The settings file typeandEye.txt is looked for in the StreamingAssets folder inside the data folder. It should be read from the StreamingAssets folder beside the data folder, in its parent directory, where an install keeps it. DemoLabs.txt should stay where it is now.

In Awake, ConfigOf3D stores Application.dataPath in url and sets End to url.Length. It then invokes wwwGetText after half a second. End is probably used to cut url before "/StreamingAssets/typeandEye.txt" is appended. With End at the full length, nothing is cut, so the settings file resolves under the data folder itself. The fix is to set End to url.LastIndexOf("/"). That trims the final path segment, so the lookup moves to the data folder's parent.

I am changing only End, not url, because the DemoLabs.txt writer builds its path from the untrimmed url and must keep writing inside the data folder. I'll add a comment there so the difference between the two paths reads as intended. The data path probably always contains a slash, but if it did not, LastIndexOf would return -1, so I should check how End is consumed. The test should delete the data folder and create an empty StreamingAssets folder at Path.GetDirectoryName(dataPath). It should then pin that typeandEye.txt is read from and created at that sibling location, and that DemoLabs.txt still goes under the data path.